Converting a TimeZoneInfo to dynamic time zone information produces two wrong fields. DaylightDate is always taken from the first adjustment rule's DateStart instead of the matched rule's transition. TimeZoneKeyName holds the standard name, not the zone's registry key. Both should be correct so consumers get usable data.

When the zone has adjustment rules, the conversion loops over them looking for the rule that applies now and breaks once it finds one. After the loop it assigns DaylightDate again from adjustRules[0].DateStart. That overwrites whatever the matched rule set, and it stores a concrete date with a year where a yearly, yearless transition is expected. Separately, TimeZoneKeyName is copied from StandardName. That only lines up with a registry key when the key and the standard name happen to be identical. I'm dropping the trailing assignment so the value set inside the loop stands, and filling the key name from timeZoneInfo.Id, since the Id is the key name. A lookup by StandardName would be an alternative, but it is fragile and unnecessary.

The no-daylight branch still leaves DaylightBias and DaylightDate at zero. I should check that the loop body really sets DaylightDate from the active rule's DaylightTransitionStart. Tests need to pin down two things. DaylightDate's month should equal the active rule's DaylightTransitionStart month, with Year 0. The key name for a zone with Id "Test/Plain" should be "Test/Plain", not its standard name.